The retention job's calls to `ErasePiiAsync` on the reservation and waitlist stores pass the third argument by its parameter name. That name is changing in the stores, so the job would stop building. It should keep working, still erasing as the system with no acting user and counting only successful erasures.

Today `ReservationRetentionService` loops over reservation ids and waitlist ids and calls `ErasePiiAsync(id, now, erasedBy: null, ct)` on each store. It increments `erased` or `erasedWaitlist` only when the call returns true, and the comment says false results are not counted. The null third argument marks a system-initiated erase with no user behind it. The parameter in the store signatures is being renamed elsewhere, probably both the interfaces and their implementations. Any call that binds by the `erasedBy` name would then fail to compile.

I could rename the named argument to match, but that couples this service to the parameter name again. Passing `null` positionally keeps the same meaning and survives later renames. One thing needs checking: if either store gains an overload with a different nullable type in that position, a bare `null` becomes ambiguous. Tests should confirm that only true returns are counted and that the erase is still recorded with no acting user.